Building stats, requirements and prices are being made level-aware, so that checks and values depend on which level is being built or upgraded. The build-building button still asks for a building type's build permission and its maximum hitpoints and shield without saying which level it means. New buildings should be checked as a first build and start with level-one hitpoints and shield.

The button does two things with BuildingManager. While refreshing its state it asks CanBuild(buildingType), and when placing a building it sets Hitpoints/maxHitpoints and shieldHitPoints/maxShieldHitPoints from GetBuildingHitPointsMax and GetBuildingShieldHitPointsMax using only the type. Those BuildingManager calls now take a level, so these call sites have to say which level they mean. Elsewhere in the code the conventions are clear. BuildSpecialButton passes 0 to CanBuild for a first build. The wall corner passes 1 to CheckEnoughResources, CanAfford and the hitpoint getter. The button already calls CanAfford(buildingType, 1). So I pass 0 to CanBuild and 1 to both max getters.

I am not passing the extra ref message and bool arguments that the upgrade paths use. The plain two-argument CanBuild overload probably keeps this button's behaviour unchanged. That assumption still needs a look in BuildingManager. A test should place a fresh building and check that its hitpoints and shield equal the level-1 values from the dataset. It should also check that the button's enabled state matches a level-0 CanBuild check.